The BeldeVik device model container does not build cleanly. Several data object fields, such as LocalUserLevel, STD_SWOptionActiveOverview_1, STD_LockingState_1 and HB_LoggingMode_1, are declared in more than one part of the same partial class. Some of the WLAN fields are declared but never created, so they are probably null when a rule or dependency reaches them. Each parameter should be declared exactly once and exist from construction onward. Dependency names given as strings must still resolve to their fields. The files should also stop carrying using directives they do not need.

This part of the container declares LocalUserLevel, STD_SWOptionActiveOverview_1, STD_LockingState_1 and HB_LoggingMode_1 with no initializer. The other partial files of the same container declare fields such as LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, MID_ECCOffOn_1 and SU_Temperature_1 again. In one partial class, C# treats that as duplicate member definitions. The WLAN_SecurityMode_1 and WLAN_EnableWLAN_1 fields are also bare declarations, so unless something assigns them later they stay null. The dependency attributes look fields up by their exact string names, so a null field breaks those links even when the name matches.

I could keep every copy and rename some, but the comments warn that renaming breaks the string links. So I keep one declaration per name and give it an initializer built from its attributes. For example, LocalUserLevel lives once, in the verification-related part, as new EDDI32DataObject(LocalUserLevel_Attrs). Here I remove the duplicates and initialize the two WLAN enumerations with WLAN_SecurityMode_1_Attrs and WLAN_EnableWLAN_1_Attrs. HB_TrendClear_1, HB_Status_1 and WLAN_Mode_1 stay as they are. I still need to check that they are created somewhere.

There are edge cases. Field initializers can only reference static members, so each _Attrs member I use has to be static. I still need to confirm that for the two WLAN ones. For every declaration I delete here, such as HB_LoggingMode_1, I have to check that exactly one declaration survives somewhere in the class. If none does, I get a missing-member error, or a field that the string dependencies silently fail to find. The comments that introduced the deleted fields now sit above nothing and probably need cleaning up later. The unused using directives go at the same time: Extensions, GenericDataObjects, Loader, Protocols, Modbus.DataObjects, Runtime, Services, StateModels, PropertyTypes and WellKnownValues in this file, and the SynchronousSerial, Modbus and HART data objects, HART combinations, CommunicationProtocolModel and function namespaces in the others. Without them the imports show only what the code actually uses.

A test should build the container and check each name that appears in a DependencyAttribute list. The name should match exactly one public field, and after construction that field should be non-null. The compiler will catch leftover duplicate definitions. The null and name-resolution checks are what guard against a future rename or a missing initializer.